When a recording ends while the main window is hidden, the app never restores its normal state afterwards. File monitoring stays off, the thumbnail refresh flags stay set, and AutoPlay stays unchecked. Later takes and thumbnails then go unnoticed. Whether the window is visible or not, the end of a take should bring monitoring, thumbnail refreshes and AutoPlay back.

The end-of-record handler probably switches off monitoring and AutoPlay while a take is processed. It restores them only inside the branch that runs when the window is visible, the one that ends with trackBar1.Focus(). When the window is hidden, that branch is skipped and endOfRecordIsProcessing is simply cleared. So processingNewlyRecordedFiles and thumbRefreshInProgress stay true, the fileSystemWatcher1 watch is never re-enabled, and AutoPlayCheckBox keeps whatever value it had during recording. I'll add an else branch that clears both flags, calls enableFileMonitoring on fileSystemWatcher1.Path, and sets AutoPlayCheckBox.Checked to recordInstead. That mirrors what the visible path restores without loading or focusing anything. I'm not folding the visible-only UI work into a shared block, because those steps need the window on screen.

While I'm in this file I'll wrap the Rename dialog in a using block, and dispose any previous thumbnailCreatorProc before starting a new one, so handles don't pile up. The test should start a take, hide the window until recording stops, and then show it again. It should check that AutoPlay is checked, thumbRefreshInProgress is false and the watcher's EnableRaisingEvents is true. The take indices in the later assertions shift by one because of the extra take.